In the courier list, deleting the first row hands the selection back to the row just deleted, so after the reload nothing sensible is selected. It should move to the row below instead. Setting the default courier company also shows a success toast without refreshing the list, so the new default is not visible.

Before the delete reloads the list, the code picks a neighbour with System.Math.Max(PageItems.IndexOf(SelectedItem) - 1, 0). For any index above 0 that is the row above, which is right. For index 0 the clamp yields 0 again, which is the row being deleted. I plan to branch on the deleted index instead: if it is above 0, take the row above; otherwise take the row after it. A missing item (-1) still lands on 0. With a single row, index 0 gives 1, which is past the end. The surrounding catch would absorb that, but I'll bound the index against PageItems.Count explicitly so the selection is simply left empty. The Przesylki list views use the same clamp and need the same branch.

For the default company, the success path returns right after the toast. I'll call LoadData(this.SelectedItem) first. Since LoadData is handed the selected item, it probably keeps that row selected while the default flag updates. Tests should cover these cases. Deleting the first of several rows selects the former second row. Deleting the only row leaves nothing selected. Deleting a middle row selects the row above. Setting the default refreshes the list.